Two spots in the Tower class use throwaway local names, which makes them hard to follow. The first is the tie-break in target selection, where two enemies sit on the same path node. The second is UpgradeSoldier, which swaps the level digit in the animation clip name. Names such as b, s1, c, c1, finalS, i, ed, d, ePos and nxtP force a reader to trace every line to learn what each value is. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

When two colliders carry an Enemy on the same node id, the targeting loop breaks the tie by distance. It measures the candidate's distance to its node's first relation, node.relations[0], and the current choice's distance to its own. If the candidate is closer, it becomes e. The locals ed, d, ePos, nxtP, eNxtPos and eNxtP hide which side is which. eNxtPos is simply the chosen enemy's position, not a "next" position. I'll split them into a candidate group and a chosen group: candidatePos, candidateNextPos and candidateDistance against chosenPos, chosenNextPos and chosenDistance. The comparison then reads as its intent, candidateDistance < chosenDistance, with the same strict less-than.

UpgradeSoldier first records whether the animator is playing and the current clip name. It builds the old and new level digits from upgradeLevel - 1 and upgradeLevel, replaces one with the other in the name, and keeps the current frame. After the attack point move, it plays the new clip, resumes from the saved frame, and stops again if it was stopped before. I'll rename b to playingAnimation, s1 to currentAnimation, c and c1 to updateToReplace and updatedText, finalS to animationToPlay, and i to currentFrame. The existing comment already explains the single-digit limit, and it stays as is.

I'm deliberately not restructuring anything. I could pull the distance calculation into a helper, or rebuild the clip name with a format string instead of Replace. Either would be a behavioural or structural change hiding inside a rename, and the goal here is a purely mechanical change. The Replace-based digit swap also keeps its quirk: it replaces every occurrence of that character in the name. Changing that belongs in a separate piece of work. The names updateToReplace and updatedText are still a bit loose, since both hold single characters, but they describe the roles well enough.

These are all method locals, so nothing outside the method can refer to them. I only need to check that no new name clashes with a field or another local in the same scope. The project should compile as before. A quick in-game check would confirm the behaviour is unchanged: that targeting still favours the enemy nearest its next node, and that upgrading a soldier keeps its frame and its stopped or playing state.